The asset filter panel on the ticketing page can show the wrong options. Its filter tree is built and trimmed once and then reused, so later requests, including other users or users whose accessible tickets have changed, may see options that do not match the tickets they can actually reach. Also, choosing "Within SLA" currently lists tickets whose remaining time is negative, which are the breached ones. Both should reflect the current user and the real SLA status.

InitializeAssetFilter only fetches and trims filters while lstFilters is null. Once it is set, every later call just redraws the same widgets. lstFilters is probably a field that outlives one request or one user, so the trimming done by FilterFilter against GetAccessibleTickets goes stale. I want to fetch the ticket filters into a local list on every call, trim it with FilterFilter against the current accessible tickets, and pass that same list to PopulateAssetFilterTree. FilterFilter changes the widgets in place, and its returned list was already unused, so I can drop the assignment. I don't want to clear lstFilters at certain points instead, because that would keep the sharing problem alive. I still need to check whether lstFilters is read anywhere else on the page before relying on the local list, and update the summary comment so it matches the new behaviour.

Separately, the "Within SLA" branch builds the expression "TimeRemaining Like '%-%'". That selects values containing a minus sign, which are the overdue tickets. It should be "Not Like". I should check how rows with an empty or null TimeRemaining behave under the negated pattern. A test should check that "Within SLA" returns only tickets with non-negative remaining time, and that two users with different ticket access each see a tree trimmed to their own tickets.